The Gorilla instrument builders gate the HIA audio streaming adjustments on an AudiologyFeature member that no longer matches the feature set, so they are out of step with the current definitions. They should test for streaming support under the current feature name and keep the same behaviour: add the streaming adjustments only when the definition does not declare streaming.

Today the Gorilla builder's wireless-adjustment sequence yields the Opal remote control adjustments and then, when the definition does not support AudiologyFeature.HIAFeatureForAudioStreaming, yields HIAAudioStreamingEnabled, HIAAudioStreamingMode and related adjustments. The feature names are being updated across several builders (SelfLearning, AutomaticAdaptiveDirectionalityPlus, RemoteMicCapable, and others). The streaming check should therefore ask for AudiologyFeature.SupportsStreaming. I keep the negated condition and the comment that the streaming adjustments are added only when streaming is not declared, so the meaning does not change. The using for Instrument.Common probably becomes unused and can go. The sibling Gorilla builder has the same check and needs the same edit.

A test should build an instrument through each Gorilla builder, with and without SupportsStreaming enabled through the definition's exceptional-feature hook. It should then read the family's GetWirelessCommonAdjustments output and assert that the streaming adjustments appear only when the feature is absent.